After a balance sheet is saved, or recalculated for a chosen date and document range, the prompt to view the report still opens the old balance sheet report. It should open the new balance sheet report, the same one the sheet list opens.

This form saves or updates balance sheets. On a single save it opens FrmBalanceSheet modeless on the result, then closes itself. On the range update, where BLL returns the sheets in bls, it asks with MessageWords.WantToViewTheReport and opens FrmBalanceSheet if the user says yes. Other parts of the project are moving to FrmNewBalanceSheet. The list screen's view button is switching to it. The print code is switching from the nested FrmBalanceSheet.BalanceSheetForPrint to CostAndBenefitForPrint. Left as it is, this form would be the last place still using the old report.

The fix is to construct FrmNewBalanceSheet in both places, with the same argument. That is a single sheet in one place and the list in the other. So FrmNewBalanceSheet probably needs constructors taking a single sheet and a list, which I still need to check. Show() stays modeless, and this.Close() stays after the single save. A check should confirm that both paths open the new report with the correct data.